In the tool's read-back handlers, the temporary byte arrays are all named SNbyte, as if each held a serial number. One actually holds the pairing ID, one holds the UUID and one holds the model string. The model text variable is also misspelled ModeString. This makes the code misleading to read and maintain. The variables should be named after what they hold. Nothing users see should change.

Three read handlers each copy the leading bytes of ret.Item2 into a local array called SNbyte. The pairing ID handler takes 10 bytes and writes them to tb_pdid as uppercase hex. The UUID handler takes 16 bytes and writes them as hex into tb_Serial. The model handler takes 16 bytes and decodes them as UTF-8 into a string named ModeString, which GetcbTooltype uses to choose the tool index. The name SNbyte was probably copied from one handler to the next. It hints at serial-number handling that none of these blocks does, and "Mode" reads like an operating mode rather than a model name.

I'll rename the locals to match their content: PTIDbyte, UUIDbyte and Modelbyte for the arrays, and ModelString for the decoded text. I'm not pulling the hex formatting into a shared helper, even though the same Select and Format pattern appears twice. The aim here is a pure rename with no change in behaviour, and a helper would be a separate decision. Each variable lives inside its own try block, so the renames don't clash and don't reach code outside these handlers.

Nothing else needs to change as long as every use within each block is updated, including the ModeString argument passed to GetcbTooltype. A compile is the main check. For a manual check, reading the pairing ID, UUID and model should still fill tb_pdid, tb_Serial and tb_ModelName exactly as before, and the same tool tab should be selected.